The content job tests leave several offline and exit paths unchecked. Nothing confirms that a WindowsEditor player started offline still reaches the main scene. Nothing confirms that leaving the content-version history screen does not quit the app. Nothing confirms that a video download that loses the connection falls back from the download scene to main. Each of these paths should be pinned so regressions are caught.

The ContentJobTests cover the online flow and one offline gap well. The first test checks the copy-files path, the saved content version "1.0.0", and a retry after dropping offline between the version check and the downloads. There is no run on another platform, though. I want a fresh PlayerRun with Platform set to "WindowsEditor", started offline, to still show "scene mymain" within 20 frames. The editor path should never get stuck waiting for content. This uses a fresh player on purpose, so the earlier run's state cannot leak in. In the history test, the app already returns to "scene mymain" after "click Back". The output should also never contain "Quit", which would mean the back navigation closed the app instead of going to the previous screen.

The video test currently stops after comparing the downloaded bytes with the served file. I want to go back to main, click ENGLISH, go offline and run a few frames. The output should then show "scene download", then "Could not resolve host", then "scene main", in that order. InOrder fits here because it checks the sequence and not just that each line appears. The ENGLISH choice probably needs a video that is not yet cached, and I still need to confirm that. If it is already on disk, no download error would happen. These are test-only assertions. If any of them fails, the player behaviour itself needs fixing.